The Dorvelix waste-fee window doesn't behave like its sibling fee windows. Opened from its list, it should show the record in an edit form with the update menu and recalculate the fee when a field is left. Users of that version can't correct fee rows properly today.

Right now this window's PostInit does its own setup. With fewer than four arguments, or a nil uExtra, it is a list: it gets the standard browser style and Z_UPDATEMENU. Otherwise it is an edit form: grey background, oAktBrowser taken from uExtra, form view, UHRMENU, the "[Odpady-oprava]" caption, and then HideShow. W_OdpadyDorvelix needs this setup too, apart from HideShow. Copying the block into one more window would add another copy to keep in step. So I'm moving it into a shared static in Functions that takes the window, the arguments and the caption.

Only this window calls HideShow, so the helper returns whether it built the edit form, and the caller acts on that. The helper names the view with a "FORMVIEW" symbol rather than FieldSymbols._formview, which is probably the same symbol, but I should check. The Dorvelix window also needs PreValidate, PrepocetDane and Rôzne_Oprava.

The test opens the edit form from the Dorvelix list and checks three things: the recalculated fee, zvysp_dan, and the kind's druh. This window's list and edit form must behave as before.